When the timers on both pages tick at about the same moment, each one runs the pending-job check and the same failed job can be resent twice. Only one check should run at a time, so a failed job is resent once per tick, not once per page.

Today CheckPendingJobs only guards on Params.SendingPicturesRunning. Its finally block clears Params.CheckPendingJobsRunning, but that flag is not part of the entry guard, so two callers can both pass the check and both resend the first failed job. The timers of both pages drive this method, and when they fire together that is exactly what happens. A plain bool check-then-set would still leave a race. I'll add a static SemaphoreSlim with a count of one and try it with Wait(0). If it is already taken, the second tick skips the work instead of queuing behind the first. Static matters because each page probably has its own instance.

Release has to go in the existing finally, so an exception during the resend cannot leave the gate held. Release must only run when Wait(0) succeeded. Because the gate is in the same condition as the if, the finally only runs after a successful acquire. The "is there any ERROR left?" part after the block still runs on a skipped tick. A test should start two concurrent calls with one failed job and assert it is sent exactly once, and that a later tick can still send.